A warping enemy only ever warps to its first relay point. The later points are stepped past without being visited before it goes after the player. It also throws when NavMesh sampling leaves no relay points at all. It should visit every surviving point in order, and with none it should go straight to the player approach.

Right now RelayStart warps to m_RelayPoints[m_Index] and sets 中継点更新. While m_Index < m_RelayPoints.Count - 1, UpdateRelayPoint just increments the index and returns, so the state stays put. Each call only bumps the index, and nothing warps to the intermediate points before the player approach begins. The fix is to set m_CurState to 中継点移動開始 after advancing. That state probably dispatches back into RelayStart, which then warps to the new index. I prefer this to warping inside UpdateRelayPoint because the override that walks with SetDestination reuses the same loop, and it probably only walked to its first point until now.

RelayStart also indexes the list with no check. An empty list throws there, so both the base version and the override need a guard that sets プレイヤー追跡開始 and returns. With a single point, the bound check fails immediately and the player approach follows. Tests should check that N points produce N warps in index order, and that an empty list reaches プレイヤー追跡開始 without an exception.